The pages and views that build their UI in C# no longer compile against the current TranslateExtension and OnOrientationDouble. They need to compile again while still getting the same Binding for translated text (such as "StringSeeAll") and orientation-dependent font sizes.

Right now this view, and many others, call ProvideValue straight on a new TranslateExtension or OnOrientationDouble and pass the result to SetBinding. I still need to confirm how the extensions' ProvideValue is now exposed. The likeliest cause is that it is only reachable through IMarkupExtension<Binding>, perhaps via explicit implementation alongside the non-generic one. If so, the direct call no longer resolves to a Binding. The fix is to cast each extension to IMarkupExtension<Binding> before calling ProvideValue. I prefer this to adding a public forwarding method on the extensions, because it keeps their XAML-facing surface unchanged.

The same call pattern appears in every code-built page and in the small Translate and OnOrientation helpers, so each one needs the cast. Arguments stay as they are. TranslateExtension still gets null for its service provider. OnOrientationDouble gets null in the helpers, but a real provider from CreateServiceProvider elsewhere. A test should check that the "See all" label's Text resolves to the translated string, and that the label still builds when no service provider is given.